Reopening the serial port after a close makes every received chunk get handled more than once. A late handler can even wake up after the port has closed again. Sometimes the port reports as started even though opening failed. Large chunked sends also stall whenever unread reply bytes sit in the receive buffer. Each of these should stop happening, so that reopen-and-send cycles behave reliably.

The setup path subscribes serialPort_DataReceived to DataReceived every time it runs. When the port is reopened on the same SerialPort object, the handler stacks up. Each incoming byte then fires several handlers, and one of them can run after closePort. My fix is to unsubscribe just before subscribing. A removal when nothing is attached is a no-op, so the first open is unaffected. Separately, start is set to true before mserialPort.Open(). If Open throws, the flag stays true. I'll set start only after Open returns.

The chunked send loop waits on BytesToRead == 0 to decide whether the previous chunk has gone out. That checks the receive buffer, not the transmit buffer, so an unread reply blocks sending. It should check BytesToWrite. Tests should cover two cases. After close, reopen and one write, the reply must be handled exactly once, with no "closed during handshake" log. And the 300-byte send must still complete while an earlier reply sits unread.